The collector no longer builds after the Elasticsearch client library (NEST) is upgraded. Its older response interfaces and the non-generic index request type are gone. The capacity metrics indexing needs to compile and run against the new client so that capacity documents keep reaching the monthly metrics index.

Right now the capacity block computes percent_used inside a try/catch. It then indexes _data into "ueb-metrics-" plus the month, with an id built from asset_tag, "_capacity_" and the timestamp. It declares the result as IIndexResponse and casts the descriptor lambda to Func<IndexDescriptor<object>, IIndexRequest>. The newer NEST exposes the concrete IndexResponse type and expects the selector to return the generic IIndexRequest<object>, so both names break the build. I'm keeping the explicit cast rather than dropping it, because two of the other indexing calls I'm updating use the same form and the cast keeps overload resolution unambiguous.

The index name, the id format and the IsValid check stay as they are. The failure path still passes _idx to DebugConsole(typeof(CollectHelper), ...), which now takes ResponseBase, and IndexFailure now accepts IndexResponse, so those should line up. A test should confirm that a capacity document still lands under the same index and id, and that an invalid response still goes through DebugConsole.